The JsonHelper round trips do not work. Saving a dictionary writes output that the dictionary reader cannot parse, so no entries come back. Loading an array from the writer's '|'-terminated output fails because of a trailing empty piece, and the items are read in a different shape than they are written. Saving and loading dictionaries and arrays through JsonHelper should give back the same entries, with no errors and no empty extras.

Today ToJson for dictionaries wraps the whole Dictionary in a DictionaryWrapper and hands it to JsonUtility, which does not serialize Dictionary fields, so the entries are dropped. The reader, meanwhile, splits on '|' and parses each piece as a KeyValuePairWrapper. I'll make the writer match the reader: serialize each pair as a KeyValuePairWrapper with Key and Value set, and join the results with '|'. That is simpler than teaching the reader a new format, and it keeps the existing rule that no key or value may contain '|'. An empty dictionary then produces an empty string. Json.Split on an empty string yields one empty entry, so I'll switch both readers to StringSplitOptions.RemoveEmptyEntries.

For arrays, the writer ends every item with '|', so a plain Split leaves an empty last entry, and JsonUtility.FromJson on "" is not a usable item. Removing empty entries fixes the count. The reader also calls FromJson<T> directly, but items are probably written inside ItemWrapper<T>, so I'll read the wrapper and take .Item. I still need to confirm the array writer really uses ItemWrapper with an Item field. Tests should round-trip a non-empty dictionary and array, an empty dictionary, and an empty array, and check that counts and values match with no extra default entries.